A side stripper's trays can't be added or read one at a time, the way a main tower's trays can. The importer needs to build each stripper tray by tray from a converged-case report and then read each tray back by its number, counting from 1.

Stripper already keeps its trays in TrayP with a counter intTrNum, and its constructor creates secStripper. There is no method that appends a tray, and no tidy indexed way for callers to reach one. MainTwr is getting SetNewTray, which bumps its count and puts a new TrayPar in that slot. I'll give Stripper the same SetNewTray so the import code treats towers and strippers alike. I'll also add a default, read-only TrayD(intI) property so a stripper can be indexed directly, strp(i), like sc(1) on a case. Read-only lets callers change a tray's fields but not swap out the object.

Numbering starts at 1, so slot 0 stays unused. SetNewTray writes to TrayP(intTrNum) with no bounds check. I still need to confirm that TrayP is sized for the largest possible tray count, probably the same maximum MainTwr uses. I also need to check that the intTrayNum named in the doc comment really exposes intTrNum. A test should call SetNewTray n times, then check that strp(1) to strp(n) are separate, non-null trays and that the count is n.